A sound level object whose shape word is 0 has no named shape, although 0 means a sphere. A character team value with no name should show as its plain number in the property grid. Both need tests that build BINA records like the existing binary file tests.

The sphere shape is the 0 word, but GeometryType names only Box = 1, so a sphere reads as an unnamed value. CharacterTeam gets the plain TypeConverter so that a team the code does not name shows as its number. I want tests for both, and they belong in their own test class instead of growing BinaryFilesTests. That class already has the helpers the tests need. ReadBina writes a BINA record whose sep data is the type code followed by the body, and ObjectHeader writes the size word, the code and the BinaryObject fields. Both are private, so another class cannot call them.

I could copy them, but two copies of the record layout would drift apart. Making them internal keeps one version. It is enough as long as the new class sits in the same test assembly, which is probably the case. The tests should pin down two things. A sound object whose shape word is 0 reads as Sphere and keeps its radii. A team value with no name converts to its number as a string.